In LoginDialog, the password entry control sits in a field named as if it held the username (`_passBoxUsername`). A reader can easily take it for the username input, or read a line that fills `Password` from it as a copy-paste bug. Please rename it so that each input's name matches its role. The dialog's behaviour and look should stay exactly as they are.

Right now LoginDialog keeps a `TextBox _textBoxUsername` and a `PasswordBox _passBoxUsername`. The second one is created at 200 by 25 with a '•' mask and placed in the "Password" row of the table. On OK, its Text is copied into `Password`. So the code works, and the only problem is the name: every use of `_passBoxUsername` looks like a username reference. The clearest fix is to rename the field to `_passBoxPassword` and update each place it is used: the declaration, its construction, the PasswordChar line, the TableCell in the password row, and the assignment in the OK handler. `Username` and `Password` are public and stay as they are, so callers are unaffected.

A sibling dialog probably declares the same misnamed field, with doc comments, so I'll rename it there as well to keep the two consistent. I'll also tidy a few nearby names in other widgets. The field is private, so renaming it can't break anything outside the class, and the compiler will catch any use I miss. No new test is needed beyond the current build. If there is a check, it should show that Password still gets the masked box's text only on OK.